When a dialog is built from a list of content entries, entries with null or empty text are still processed. They can resize the dialog or apply text styling for nothing. Empty or missing content should simply be ignored, so dialogs built from partially filled data look right and don't act on blank entries.

In the loop over commonDialog.ContentTextList, every entry is handled. An HTML entry shows the dialog icon, and a plain entry resizes the dialog to DialogPercentage of the screen width. This happens even when content.Content is null or empty, so a blank entry can still change the dialog's width or icon. The fix is to skip those entries at the top of the loop with String.IsNullOrEmpty. I prefer that to guarding inside each branch, because then no side effect runs for a blank entry.

The single-string AddContent overload calls the three-argument overload and then sets notifyTextView to top-left gravity and 20sp text. For an empty string, I return this right after the delegate call, so the styling is never applied. The call itself still runs. I should check how the three-argument overload treats empty input and whether notifyTextView could be unset then.

A test should cover two cases. First, a list mixing empty and non-empty entries changes width or icon only for the non-empty ones. Second, AddContent with an empty string leaves the gravity and text size untouched.